The Export dialog lets the user edit the four parts of the assembly version with spin editors. When a part is already at zero and the user lowers it with the "-" button, it should stay at zero. The export should still succeed with version 0.0.0.0. A negative part is not a valid assembly version. Nothing checks this today, so a later change to the dialog could break it without anyone noticing.

The existing export tests build a project with ProgramSetup.CreateProject and a main view model. They register a TestDialogService under "SkinDialogService" that drives the ProjectManagerViewModel directly, call main.Export, and then check the files written under the resources folder. Those tests never put the real ProjectManagerView on screen. The limits on the version spin editors probably live in the editors' properties, not in the view model, so setting view-model properties directly would skip them. That is why I want this test to host the actual view.

Inside the dialog callback, the test creates a Form, adds a ProjectManagerView, and binds it to the export view model through MVVMContext.FromControl(...).SetViewModel. It shows the form and pumps messages so the bindings are live. Then, for every SpinEdit found with ProgramSetup.All, it sets Value to 0 and subtracts Properties.Increment, which is the same step the "-" button takes. Finally it selects the single project and calls CreateAssembly. Going through Value keeps any clamping in play. I only need new using directives for System.Reflection, DevExpress.Utils.MVVM, DevExpress.XtraEditors and SkinEditor.View.

The check reads the built Zero.dll from the project's directory with AssemblyName.GetAssemblyName and compares its version to new Version(0, 0, 0, 0). If any part went negative, building the version would most likely throw, or a wrong number would end up in the assembly. Either way the test fails. I also make sure both tests end with main.CloseAll() so they release their projects.